When a user handles a report on site and takes the only photo while the phone is offline, the upload fails. Submitting with "Gửi" should then be refused with the "Chưa chụp hình" warning, and the report should keep its current status. A failed upload must not count as evidence, or cases get closed without a photo.

The on-site handling flow in these tests logs in as chutich, opens "Xử lý phản ánh" → "Xử lý", picks the report, and fills "Nội dung báo cáo" under "Xử lý tại chỗ". The camera button is tapped, then "Chụp hình". I need to pin down the case where the photo is taken inside app.Offline. The upload fails, but a tile probably still appears in the photo grid. The question is whether the submit check counts that tile as a photo. If it counts tiles rather than uploaded images, the form would go through with nothing attached.

The test lets the phone settle while still offline, so the failed upload has fully resolved. Then it taps "Gửi" and asserts two things: the "Chưa chụp hình" warning is shown, and the report row's TinhTrangID is still 1. Checking the database row, not only the message, proves nothing was saved on the server side. The production check itself probably needs a look, so that only successfully uploaded photos count toward the requirement.